The charts of the actions only ever show what is already in the ergoazioni table, and nothing in the program puts it there. When a user fills in sheets 6 to 13 for an action and presses Avanti, the answers are saved in the sheet's own table, but the chart for that action stays empty or out of date. Saving a sheet should also record that action's result for that sheet: how many items were answered out of how many there are. Then the charts reflect the sheets as the user answers them, and saving the same sheet again updates the result instead of adding a new one.

Today Button1_Click in Form6 takes the column names from campi. It builds an UPDATE on the table named by formazioni, keyed by id = ciclochiuso + 1, and a matching INSERT. It fills both commands with Valore of each control plus the id, runs the update, and runs the insert only if no row changed. The nuova flag then drives the tree node added for sheet 5. That is all it writes. The grafici form reads achieved and target columns from ergoazioni, one pair per form 6 to 13, listed in its raggiunti array. No sheet ever fills those columns, so the charts have nothing to show.

For sheets 6 to 13 I want a second save into ergoazioni, keyed by idazione = ciclochiuso + 1 and form = the sheet number as text. The grafici tests seed form with values such as '6', so I keep the same text form. The achieved column is raggiunti(formazioni - 6), and the target column is the same name after "t". The achieved value counts the items that are neither empty nor "-". The target is the count of all items. I compute the values once into a list and reuse them for both the sheet row and this count. To get the column name I make raggiunti Public Shared on grafici, so there is one list shared by the chart and the sheet instead of a second copy that could drift.

Both saves follow the same pattern: update, else insert, with identical parameters in identical order. I pull that into a small private function that takes the connection, the two SQL strings and the values, and returns True when it inserted. The sheet save keeps using that result for nuova. The ergoazioni save ignores it. This avoids writing the parameter loop twice again. It only works because, in each pair, the INSERT puts its columns in the same order as the UPDATE's SET list followed by its WHERE keys, so I have to keep that ordering in both statements.

Edge cases. A sheet whose text items are left empty counts only its answered options, so it gives a partial percentage. Saving the same action and sheet again must update the single ergoazioni row, not add another one. Sheets outside 6 to 13 must not touch ergoazioni at all. The count relies on Valore returning "" or "-" for unanswered items, and I should check that this holds for every kind of control.

The chart test should stop seeding ergoazioni by hand and answer the sheets through Form6 instead. Filling sheet 6 without texts and sheets 7 to 13 with texts should give 50% for Sostanze pericolose and 100% for the others. Resaving sheet 6 with texts should raise it to 100%, and the table should still hold exactly one form '6' row and eight rows in all. That test needs the Voce node helper, so I move it from AzioniTests into the shared test module.